The JSON-wrapper model classes use an Equals that ignores letter case, while GetHashCode is case-sensitive. Wrappers whose JSON differs only in case compare equal but can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals on these wrapper models returns whether String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case, including inside values, compare equal but can produce different hash codes. That violates the Equals/GetHashCode contract. The comments in these methods already admit the mismatch.

I could make the hash case-insensitive instead, but then values differing only in case would still count as equal, and that is wrong for data. Switching the comparison to StringComparison.Ordinal fixes it in one place per class. The same change applies to every wrapper model. Comments that mention case-insensitivity go, while notes about the null-string throw, the whitespace and key-order sensitivity, and the base-Equals asymmetry stay only in some classes. A test should check that JSON differing only in case is now unequal, and that identical JSON is equal and hashes the same.